When a shear connection with clip angles is configured to add a square plate washer on the outstanding leg of an angle, the washer does not reliably land on that leg. It also does not reliably end up in the bolt group that ties the angle to the column. The washer should sit flush against the outstanding leg, centred on that angle's bolts. Those bolts should take the washer along with the column, so the detailed connection matches what will be fabricated and erected.

The angle keeps its heel and leg directions in cHeel, cSecondaryLeg and cMainLeg. These are captured in whatever work plane was current when the angle was built. GetCenterPoint and GetInnerCornerPoint return combinations of those values as they are. Placing a plate washer and its bolts probably happens after the transformation plane has been switched. If so, these helpers hand back coordinates from the old plane, and the washer, and anything positioned from it, is shifted. The bolt group then probably fails to include it.

I could convert at each call site, but then every caller has to know which plane the angle was built in, and that is fragile. Instead, right after cBeam.Modify() I convert the heel and the two leg end points into the angle part's own coordinate system. A small Heel helper maps them back through the part's current GetCoordinateSystem whenever they are needed. The part reports its coordinate system in the current plane, so the result is correct in any plane. I store leg end points rather than direction vectors so that translation drops out when I subtract the heel again. The capture has to follow Modify so the coordinate system is final. Other direct uses of cHeel, such as the toe welds, still need a look.

The test should build the column and the beam placed BEHIND, then run a plate_washer configuration. It should pin down four things: the washer's profile and material string, its thickness, and its extents. The minimum X should be just outside the right angle's outstanding leg, including the 0.75 offset. The Z extents should centre it 38.1 either side of the beam's centre, and the Y extents should centre it 69.85 to the right of it. Finally, the bolt array whose positions all have Y < 0 should bolt the washer to the column.